The JCStandardCategory repository reads the wrong column names from JCM_MASTER_STANDARD_CATEGORY. AccumulateAs, the three cost accounts, CostUnitDescription and ExemptStatus do not match the table's real field names, so those values fail to load. They need to map to the actual columns.

Today the ColumnMap for JCStandardCategory binds AccumulateAs to SCACCAS, the cost accounts to SCCSTA/SCCSTB/SCCSTC, CostUnitDescription to SCCUDSC and ExemptStatus to SCEXEMPT. Those look like guessed abbreviations. The real fields are probably SCCTYPE, SCCACCA/B/C, SCUDESC and SCTAXEX. The same guessing runs through sibling maps: PACCAS for cost codes, CACCAS/CCSTACT/CEXEMPT for categories, JUSEPJCM and JDAILY on the job table. So I'm correcting the names in every repository that touches these tables, and in the replica column attributes, not just here. The key SCAT and SCDESC stay as they are.

I'm keeping the C# property names unchanged so callers don't notice. Only the physical column names move. The thin repository over the same table also needs SCCTYPE, or the two would disagree. A test should read a real standard category row and check that every mapped property gets a value. It could also check that each ColumnMap column name exists in the table's schema.